The add-employee method in the data model carries a redundant second variable that just aliases the freshly built employee entity in both branches of the code-assignment logic. It adds noise and makes readers wonder whether a different object is ever used. Simplify it so the method reads plainly, with no change in behaviour.

Right now the method builds a tblEmployee called dt, then declares tblEmployee dtEmployee and sets it to dt in both the null-code branch and the else branch. Every later step goes through the alias. It sets EmployeeCode, adds the entity to dbCDB.tblEmployee, calls SaveChanges and returns GlobalId. Since both branches assign the same reference, the alias does nothing except suggest a choice between objects that never happens. I'll drop it and work on dt directly throughout.

The behaviour has to stay identical. A null EmployeeCode still gets the next code from dmOrganization.GetNextEmployeeCode as a string. Any other value, including an empty string, is stored as given. The same entity is added, saved and its GlobalId returned. The concurrency caveat described in the comments is untouched. A test should pin down both branches: the generated code when EmployeeCode is null, the verbatim value when it is empty, and that the returned GlobalId matches the saved row.